When a story's Fight line makes its encounter place with Power 0, that place should land on the party's own hex and replace the place the party is standing on. Today it never does. The search for a free hex skips the party's hex, because that hex has a party and usually a location, so the fight is set on some nearby hex instead. This is how the black site's inquisitor, when attacked, and the Chapter 2 kidnapping scavenger, when fought, are meant to turn into their encounters. The fight should happen where the party stands, and winning it should go on to the next story.

CreateLocation in the logic engine calls FindCoordNear from the party's center. It searches from Power hexes out to Power plus CONST.FIELD_OF_VIEW, and its predicate takes a hex only if coordData.Location is null and coordData.Party is null. With Power 0 the first candidate is the center, which is the party's hex. The party is always on that hex, and a story usually runs because a location is there, so the predicate rejects it and the search moves outward. The encounter location then gets created on the nearest empty hex. That goes against what the story data intends: the inquisitor's or the scavenger's place should itself become the fight.

The smallest fix is in the predicate. I will accept the hex when coordData.Coord equals center, and otherwise keep the old free-hex rule. For Power 0 the search starts at the center, so that hex wins and MapLogic.AddLocationToCoord puts the new location there. I still need to check that AddLocationToCoord really replaces an existing location rather than stacking a second one or throwing. For Power above 0 the search probably begins outside the center, so the added clause should never match and nothing changes for those abilities. I prefer this to adding a separate Power 0 branch that bypasses FindCoordNear, because it keeps one code path and the FocusOnCoordCommand follow-up still works. I will also update the summary so it says Power 0 means the party's own hex, whose place is replaced.

There are edge cases. A story triggered on a hex that holds no location now just gains one, which is fine. The change only allows the center itself, so a Power 0 creation still never lands on another party's hex. I also want to confirm that replacing the location the party is currently "in" does not leave stale references in the story or state flow. The battle should read its Location from the new place, and the tests will check that directly.

On the test side, I want a reusable way to win a story fight. It waits for BattleIdle, asserts that CardBattleState.instance.Location?.Type is the expected place, and then destroys the enemies with EncounterDeathCommand wave by wave, at most 4 waves, until the phase is WinPhase. It then confirms UIEncounterEndForm and UIEncounterResultsForm, and finally plays the following story with an optional choice. It returns that story so each test can assert the next one.

I will write two new tests. In B2, the party walks to the black site, attacks the inquisitor, fights on EnlightenerEncounter, and gets BlackSitePrisonersFate_Story by choosing "Use.". In C2, the party fights the kidnapping scavenger with "Add fight.", battles on C2_ScavengerKidnappersSpot, and gets WeaversSaved_Story. The C2 test needs the same chapter-two startup as the existing full-chapter test: FinishMap, then the campaign form, then hiding the intro. I will move that setup into a helper that both tests share. The new test also has to close the Broodmother notice before it can walk.

In the first-chapter walkthrough I will also assert that hex (1,7) has no location after the DistressedVillage story. That hex is where the party stood when the story was told. This should catch an encounter place that is wrongly created or left behind there, now that the party's own hex can receive one. The main pin, though, is that the battle's location type matches the expected encounter. If the place were still created elsewhere, that assertion would fail.